Many test files read a button's caption by repeating Obj(name).GetComponentInChildren<TextMeshProUGUI>().text. Several also carry unused using directives. That makes the assertions noisy and inconsistent. I want the tests to read the caption in one readable way and to lose the dead imports, with no change in test behaviour.

The tests read button captions by fetching the object with Obj and taking the first TextMeshProUGUI under it. In GameTests that long chain sits inside a Select over PowerUp1, PowerUp2, PowerUp3 and Hint. The same chain repeats in the power-up, panel, game-over and translation tests. A small helper on the shared Play base class keeps the exact semantics: the first text under the object, as a button's label. That is clearer than adding more overloads of Text, since Text means the component on the named object itself. Lookups that go to a specific child, such as Points or Label, are not the first text, so they stay explicit. The TcpListener probe in TranslationTests also moves to the base class, so the socket imports can go.

In this file I swap the lambda's body for Label(b). I drop System.Collections, System.IO and Newtonsoft.Json, which seem to be unused now; the compiler will confirm that. The TMPro import stays. The asserted values ("1", "2", "3", "5") do not change, so the existing tests are the check. They should still pass unchanged.